The "Save changes" control on this list editing form is a plain push button. It should be rendered as a link-style button whose caption is a separate, individually addressable text element. That lets it be styled like the form's other links, and its caption can be located and changed on its own. Cancel should behave as it does now.

Today the form adds a Button with ID "saveButton" and Text set to Messages.SaveChanges. The same saveButton variable is then reused for the cancel button, which sets CausesValidation to false. Because a Button's caption lives in its Text property, the save caption cannot be reached as a control of its own. I want a LinkButton for save. Its caption will be a child Literal with ID "saveButtonLiteral" that holds Messages.SaveChanges. Keeping the ID "saveButton" means any lookup or postback handling keyed on that ID probably keeps working. Still, anything that casts it to Button, or reads its Text, needs a look.

The reuse of the variable has to end. I'll give save its own local and declare saveButton fresh for cancel. This keeps cancel a Button with CausesValidation false. A test should check three things. The control with ID "saveButton" is a LinkButton. It contains a "saveButtonLiteral" whose text is Messages.SaveChanges. Cancel still skips validation.